The backup schedule class in BackupNuvem.Banco still calls the old Utilitarios helpers when it counts runs between two dates. The helper class has been renamed to Utils, with Portuguese method names, and the rest of the project has moved to it. Those calls, and the doc comments that name the old helpers, need to follow the new API so this file builds again and its documentation matches. How runs are counted must not change.

The run-count method builds a list of TimeSpans for the incremental windows when pTipoExecucao is 0 or 1. It does this with Utilitarios.RangeTimeSpan over horaInicioModificacoes, horaFimModificacoes and intervaloModificacoes. It then walks each day from pDataInicial to pDataFinal with Utilitarios.EachDay. Elsewhere the helpers are now reached through Utils: callers use Utils.getDateTimeSegundosZerado, Utils.compararString and Utils.getTamanhoPartes where they once used Utilitarios. So this file has to switch too. The day and time-range helpers probably map to Utils.diasEntre and Utils.horasEntre, but I still need to check that they exist with the same argument order and return types: an enumerable of TimeSpan from start, end and step, and an enumerable of DateTime between two dates.

I'm doing a straight rename, not inlining loops here. The sibling files all go through the shared Utils class, and copying the logic would split it. The doc comments on intervaloModificacoes and the counting method name the helpers, so they should name the new ones. The risk is in the bounds: whether the last day and the end time are included, and how a zero or negative interval is handled. A test should pin the counts for all three pTipoExecucao values, plus a value outside 0–2 that gives 0, over a known date and time range, with the end points included exactly as before.